The message severity is spelled `Messages.Type.ERROR`, in all caps, while C# convention calls for PascalCase enum members. The importer's error reporting should use the conventional spelling, so these call sites read like ordinary .NET code and agree with the renamed severity member.

Every generated Ifc importer, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, reports a parse failure through `Messages.Handle(Messages.Type.ERROR, ...)`. A few sites, such as IfcCsgSolid, call it fully qualified through `Obtevia.Messages`. The all-caps member doesn't fit .NET naming, so the severity is being renamed to `Error` and each caller must follow. Keeping the old name as an alias would leave both spellings in use. A straight rename at every call site is cleaner.

In this file the IfcStructuredDimensionCallout contents check is the only touched site. Its behavior doesn't change: `success` still goes false, the message text is the same, and `contents_1` still falls back to a null entry with an empty id collection. The other severities, such as a possible `WARNING`, probably need checking for the same treatment. Any remaining `ERROR` reference will fail to compile, so a full build is the real test. A test that feeds an unparsable select string should still see the error message and a false success flag.